When printing fails because no valid printer is found, the error message should name the full path to UpdateCheck.txt in the resource directory, with a correct separator between directory and file name. The path is built through the project's own Path helper instead of the standard one, and this needs fixing.

Today, when an InvalidPrinterException is caught, the handler shows the CouldNotFindFile message through PyroSmartMessageBox with caption "Error", OK button and error icon. It fills in the GUID placeholder with the resource directory from ApplicationInfo.GetResourceDirectory(), then PririRa.Utils.Path.DirectorySeparator, then "UpdateCheck.txt". I want that separator to come from the framework, so I'll use System.IO.Path.DirectorySeparatorChar. That way the path in the message depends only on the standard library plus GetResourceDirectory, and I leave the wording, the placeholder and the message box arguments exactly as they are. The project helper may still exist, but depending on it here is exactly what needs fixing.

The outer catch for System.Exception stays as it is. I should check whether other files still reference PririRa.Utils.Path. A test should force an InvalidPrinterException and assert that the message contains the resource directory joined to "UpdateCheck.txt" with the platform separator.